Admin AJAX pages on the bus map dashboard seem to keep per-page state, such as the currently loaded stop, that another admin's session can overwrite. When two admins work at once, one admin's load can silently change what the other's next action works on. Each admin's session should keep its own state, and the tests should prove this.

Today the connection-create test loads stop BS08 through ConnCreate's "load" and then checks that LoadBusStopDetailType returns "Nhà thờ Đức Bà". After that, AddNewConnection is expected to work on that stop. The same pattern shows up in the update-map and route-lookup tests. Nothing in these tests checks that the loaded state belongs only to the calling session. If the handlers probably keep it in shared or static storage, a second admin loading BS01 in between would replace it without anyone noticing. The fix for that storage lives in the handlers, which I still need to review. The test's job is to pin the behaviour down.

My plan is to add an AsOtherUser call that loads BS01 right after BS08 is loaded, and leave every existing assertion as it is. If the stop name and the AddNewConnection messages still come out unchanged, that shows the state is per-user. I'm using a different stop rather than the same one so that any leak would actually change the result. I'll also reword the header comment so it stops claiming the network stays a tree and just describes the connections the tests add.